In the cash templates grid, turning the mouse wheel over the new row's open Kassen-Feld list should scroll that list and leave the cell in edit mode; under Mono it can end the edit instead. Also, edits of the new row that are begun and then left without any change must not add an empty template or show anything.

Under Mono, a wheel turn over the open editing control goes to the focused control. Its default handling passes the event to its parent, the grid, before its own handler runs. The grid probably treats that as its own scroll and ends the current edit, so the list loses the wheel. I still need to check where the grid reacts, and whether leaving an untouched new-row edit (the list left by a click, the contra account opened with F2 and left by a click) commits a blank template or reports something.

To reproduce this without Mono, the test helper calls the protected OnMouseWheel on the grid first and then on the editing control. That matches the order described above; a real wheel message under Windows would not follow that path. The test enlarges the host so every column can be clicked. It opens the Kassen-Feld cell on the new row, turns the wheel, and asserts the cell is still in edit mode. It then clicks into ContraAccount, presses F2, and clicks into Text. Finally it asserts that Templates() and TestEnv.ShownNumbers() are both empty.